When the map's compass prop loads late, a compass the player was carrying ends up somewhere other than the lost and found. Separately, after a reset the lit-buoy label can show leftover counts from the previous state. Both should behave correctly regardless of load timing.

In the spawn routine, the host picks `SessionSeed` and then calls `DetermineSpawnPosition(out inLaf)`, which reads the lost-and-found flag. The compass is built from a template that `GetOrCaptureCompassTemplate` finds in the scene. If that prop has not loaded yet, the spawn fails and is retried later. By then the flag has probably already been consumed, so the retry no longer knows the compass belongs in the lost and found. Rather than trying to restore the flag after a failure, I will check for the template first and return early when there is none, before the flag is read. I will comment why the order matters. Fetching the template twice per attempt is cheap.

The reset block already clears `currentTrackedBuoyLight`, `currentTrackedBuoyKey`, `HasUnlitBuoy` and the buoy caches. It does not clear `totalBuoys` and `litBuoys`, so stale counts survive into the next session. Zeroing them there fixes that.

Tests should cover two things. First, a carried compass whose map prop is renamed does not spawn. Once the name is restored, it appears at the lost-and-found spot. Second, no label appears while effects are not ready.